Generation in the inference tabs can only run from a checkpoint. If I pick a diffusion model such as a Flux file, it does not load with its own text encoders and VAE. The IP-Adapter and LayerDiffuse cards exist, but setting a reference image or a transparency mode does nothing to the output. There is also no hires fix pass. On top of that, the generate bar has no quick way to keep the current seed for later runs. I want all of these to affect the prompt that gets sent, so each tab's settings produce the images I asked for.

Today AddSampler is a static helper on InferenceGenerationViewModelBase. It takes a checkpoint node id and assumes two of that node's fixed outputs: the model at output 0 and the CLIP at output 1 for both CLIPTextEncode nodes. The tabs build a CheckpointLoaderSimple themselves and pass its id in. This is the root of the problem. Every graph is shaped around one checkpoint loader, so a diffusion model cannot plug in. Its model, text encoder and VAE come from separate nodes, each at output 0. The IP-Adapter and LayerDiffuse cards have nowhere to wrap the model either.

I will pass a ModelNodes record instead of a checkpoint id. It is built by ModelCardViewModel.AddLoadersAsync, and it carries links for Model, Clip and Vae, with the output index chosen by IsCheckpoint. I will put an AddModelAsync on the base class that calls those loaders and then layers the tab's extras over the model node. When there is an IPAdapterCardViewModel with a non-empty image path, it uploads the image and adds IPAdapterAdvanced. That node is fed by an IPAdapterModelLoader, a CLIPVisionLoader and a LoadImage. If no model is picked, it falls back to the client manager's first IP-Adapter and CLIP vision model. If the server has none, it throws with a clear message. When the LayerDiffuse card's mode maps to SD15 or SDXL, it adds LayeredDiffusionApply with the matching injection config. Each step replaces ModelNode through a `with` copy, so Clip and Vae still point at the loaders. I chose this over having each tab do its own wiring, because that would repeat the same branching in every BuildPromptAsync.

Decoding has to change too. With LayerDiffuse active, the VAEDecode result needs LayeredDiffusionDecodeRGBA, or the alpha is lost. So AddDecode takes the sampled latent and the ModelNodes and adds that node only when LayerDiffuseVersion is set. I will write the version mapping once, as a private property, so that applying and decoding can never disagree.

For hires fix I will add three observable properties: an enabled flag, a scale defaulting to 1.5 and a denoise defaulting to 0.5. AddSampler will build the KSampler through a local function, so the second pass reuses the same conditioning, seed, steps and sampler. When the flag is on, it adds LatentUpscaleBy with nearest-exact at HiresFixScale over the first result and samples again at HiresFixDenoise. It returns the last sampler's id, so callers decode whatever comes out. AddSampler can no longer be static, since it reads instance state.

For the seed, I will expose SeedCard as the first SeedCardViewModel in the stack and mark it JsonIgnore so it is not saved. A ToggleSeedKept command flips IsRandomizeEnabled when a seed card exists. The binding on the generate bar still needs checking.

Every tab that called the old AddSampler or built its own checkpoint loader has to switch to AddModelAsync, AddSampler with ModelNodes, and AddDecode. The text-to-video tab also has to add the IP-Adapter and LayerDiffuse cards to its stack. Tests should pin down a few things. A Flux file should produce UNETLoader, DualCLIPLoader with type flux, and VAELoader, with no CheckpointLoaderSimple. An IP-Adapter with an image should add IPAdapterAdvanced, and no node when there is no image. A LayerDiffuse mode should add both the apply node and the RGBA decode. Hires fix should add an upscale and a second KSampler at the set denoise. Toggling the seed should flip randomizing.